Out of combat, the periodic regeneration in Unit caps health at the unit's maximum but lets mana overshoot by up to 14. Mana should stop at the maximum, the same as health. This keeps displays and mana checks consistent and stops units from holding more mana than their stats allow.

Right now the timer in the regeneration block fires once currentTime reaches currentRessurectionTime minus currentAdditionRessurectionTime. It then adds 5 health and clamps it. For mana it adds 15 whenever mana is below currentStatsData.Mana and does not clamp. So a unit one point short ends up 14 over, and OnChangeMana reports that inflated value. The existing comment even records this overshoot, but nothing else seems to rely on it.

I'll keep the existing below-max guard and add the clamp right after the addition, before OnChangeMana fires. That way listeners only ever see the capped number. Doing the clamp inside the guard matches how health is handled. It also means a unit already at max still gets no event. The comment above the block needs to say that both values are capped. A test should take mana just under max, wait one interval, and assert it equals the maximum exactly.